BattleServer still binds and unbinds several server replies by bare numbers: 1704, 1656, 41 and 8. Every other command in the same register/cancel lists uses a named constant. The bare numbers are hard to read. They also have to be repeated by hand in CancelServer, where a mismatch would leave a stale handler or drop the wrong one. A comment warns about exactly that hazard. I'd like these four replies referred to by their named command constants in both places, so the lists are consistent and the pairing is easy to verify at a glance.

In the registration method, BattleServer wires each reply code to a handler with AddCommandHandler, and CancelServer undoes that with RemoveCommandHandler. Most entries use named constants such as CMD_BACK_READY_ARENA_MATCH or C_FB_APPLY. Four are literal integers. 1704 goes to OnReceiveBattleData, 1656 to OnReceiveCopterReset, 41 to OnReceiveEmbattle and 8 to OnReceiveInstanceSweepMsg. A comment above 1704 admits this and notes that the same numbers must be typed again in CancelServer. The coupling between the two methods relies purely on someone copying the digits correctly.

The fix is to use the existing constants for these codes in both methods and to delete the warning comment, since it no longer applies. Based on the handlers they feed, the probable names are these: CMD_BACK_GET_ARENA_RECORD for the battle data reply, C_COPTER_RESET_COPTER for the copter reset, C_DEF_EMBATTLE for embattle, and CMD_BACK_GET_SWEEP_TIMES for the sweep message. I need to confirm in the command definitions that each constant really holds 1704, 1656, 41 and 8 respectively. If any value differs, the handler would silently move to a different reply code and the old reply would go unhandled. That check matters most for the low numbers, 8 and 41, because it is least obvious which family they belong to.

I could instead introduce new local constants in this class. That would duplicate definitions that probably already live alongside the other CMD_BACK_ and C_ names, and it would create a second source of truth. Reusing the shared constants keeps this file consistent with its neighbours and with the sending side. Another tempting idea is to fold registration and removal into a single table driven by the pairs. That would remove the duplication entirely, but it is a larger restructuring than this cleanup needs, and it would touch every entry in both lists.

Ordering in CancelServer is irrelevant to behaviour, so I will leave each removal where it already sits. That includes the copter reset and embattle removals that come after CMD_BACK_BATTLE_END. Each of the four constants must appear exactly once in the add list and once in the remove list. I also have to watch for collisions. If one of these constants shares a value with another constant already registered in this class, that conflict existed before too, but the names would now make it visible and worth a second look. It is worth a quick search for other places in the project that register or remove 1704, 1656, 41 or 8 by literal. I would only note those for follow-up here, since nothing else needs to change for this class to compile and behave the same.

The behaviour itself should not change at all: the same handlers react to the same numeric codes. So a test should pin down the mapping rather than a new feature. After registration, replies with codes 1704, 1656, 41 and 8 should reach OnReceiveBattleData, OnReceiveCopterReset, OnReceiveEmbattle and OnReceiveInstanceSweepMsg. After CancelServer, none of those four codes should have a handler left.

If a harness for TcpServer handlers exists, that check can be automated. Otherwise, asserting the constant values against the literals in a small unit check covers the main risk.